Aborting the quick-battle queue does not end cleanly. The startup flow waits on the status-polling coroutine, but the abort stops that coroutine, so the flow can hang or move on before the abort is answered and the queue window is closed. The abort request can also go out while a start request is still waiting for its reply. Aborting should finish the in-flight request, send the abort once it is answered, close the queue window, and only then let the flow continue.

Today MainCoroutine yields on m_refreshQueueStatus, so it only continues when the polling coroutine finishes. OnAbortQueue calls StopCoroutine on that same coroutine before it sends AbortQuickBattle. After the stop, whether the waiting MainCoroutine resumes, and when, is no longer tied to the abort being answered or to queue.Dispose. So I want the main flow to wait on the thing that actually ends the queue phase: the window itself. It should loop while queue is still alive, whether the polling closed it or the abort did. The polling coroutine is started without being awaited, and OnAbort can still stop it through the stored handle.

The second problem is in OnAbortQueue. Stopping the poller does not cancel a start request that is already on the wire. If the abort goes out at once, two requests overlap. So after stopping the poller I wait while AppRuntime.User.Requesting is true, then send the abort, then dispose. I keep the doc comments in line with this.

A test should abort while a start request is still waiting for its reply. It should check that the abort goes out only after that reply, that the queue window closes, and that the battle director is not pushed until both windows are gone. The relogin and reset paths touched elsewhere probably also pass through this loop, and that still needs a look.